Opening the checkout again after an earlier sale keeps state from that sale, and the payment methods offered can be chosen from the previous order's goods rather than the current cart. Each time the payment view opens, it should start clean and offer the methods that match what is actually in the cart now.

Today GetPaymentView reuses the same view model for every checkout. It copies in the carts, sale mode, manual-modify flag and a new OutId, nulls OldPaymentWayList, zeroes ChangeMoney, and then calls ShowPaymentWay. Only after that does it set PromoCalculateModel to null. Setting PromoCalculateModel to null is what builds the displayed goods, and ShowPaymentWay reads those goods to pick the method group. So ShowPaymentWay is working from goods left over from the last checkout, or from none at all. Nothing resets the rest of the view model either, so other leftovers from the previous sale stay in place.

I'll call vm.ClearData() first so every checkout starts from an empty view model. It probably also resets OldPaymentWayList, which is why the separate null assignment can go, but I still need to confirm that in ClearData. I'll then set PromoCalculateModel to null before calling ShowPaymentWay, with a short comment on why the order matters. I considered just moving the ShowPaymentWay call, but that alone would still leave stale values. I also need to check that ClearData doesn't wipe the carts or OutId after they are assigned, and that it doesn't break the booking-card promo calculation that follows. A test should open the checkout twice with carts of different goods, then assert that the second checkout's payment methods follow the second cart and that no payment rows carry over.